Some local names in the session document code are misleading. The list of document groups keyed by composition type is called `idtiposcomposicao`, which reads like a list of type ids, not groups. The vote composition loop also keeps a temporary `item` that adds nothing. Related views use opaque names too, such as `pg`, `v`, `temp`, `adderAcoes`, `pAssinatura`, `f` and `formLote`. I want the names to say what they hold and the code to read more easily, with no change in behaviour.

In the session document generation, `sessaoDocumento.Documentos` is filtered to leave out items whose `Acao` is `TipoAcao.Excluir`, ordered by `Ordem` and grouped by `Composicao`. The result goes into `idtiposcomposicao`. That list is used twice. First a loop applies each group's composition type, falling back when the key is null. Then the attendance step calls `AplicarVariavelFrequencia` with the first group's key when that key is non-null. The name suggests ids of composition types, but each element is a grouping. I rename it `gruposComposicao` so the frequency check reads as "the first group's key". In the votes loop, `TrocarVariaveis` returns a sequence that goes straight into `lista.AddRange`, so the intermediate `item` can be inlined.

This is rename-only. The filter, ordering, grouping, null-key fallback and the `FirstOrDefault() != null && Count > 0` guard stay as they are, even though the guard is redundant. Tightening it would be a behaviour-adjacent edit, and I want this change to be a pure rename. I keep `item` as the loop variable over the groups because the surrounding comments and code already refer to it. Inlining the `TrocarVariaveis` result keeps the evaluation order: it still runs before the `IsLast` check for the connector.

The same naming cleanup goes across the sibling views:
- `pg`/`v` become `listaGrupo`/`valorGrupo` in the grouping recursion, with the comments that mention `pg` updated.
- `temp` becomes `arquivosDesbloqueados`.
- `adderAcoes` becomes `permissao`.
- `pAssinatura` becomes `assinaturaDigital`.
- The form locals become `form`.

No test should change outcome. Existing document-generation output for a session with mixed and null composition keys, and with several votes joined by a connector, should come out byte-identical. A compile plus that comparison is enough.